The string helpers in DorvaTor.Utils cannot decode Base64 text or join a base address with a path. Callers end up hand-rolling both, which risks wrong text encoding and doubled or missing slashes in request URLs. Both should behave exactly like the shared string utilities.

Today this static class in DorvaTor.Utils is a thin layer over StringUtilsStd. Standaryzuj, for example, simply forwards to the shared method. Code that uses this namespace has no way to turn Base64 into text or to join URL parts. The Model.UTILS helper class is getting a CombineUrl wrapper of its own as well. I keep the same pattern here and delegate to StringUtilsStd rather than writing the logic again. That way both wrappers and the shared code cannot drift apart. StringUtilsStd probably needs the two methods added or confirmed, and that still needs a look.

StringBase64ToTextString is an extension on string, like Standaryzuj. CombineUrl takes two strings, so I make it a plain static method, because an extension on the base URL would read oddly.

The edge cases belong to the shared implementation. Null or empty Base64 input gives an empty string. The bytes are decoded as UTF-8, so Polish letters come back intact. What happens with malformed Base64 is unclear and worth checking. A test should pin the following cases. Base64 of a UTF-8 string with Polish characters round-trips correctly. Null and empty input both give "". CombineUrl gives exactly one slash when both parts carry a slash, when neither does, and when only one side does.